When the opening video finishes, the app goes straight into the background download and never shows the download-permission dialog, even on first launch. The disclosure text from the server and the "don't show" setting are ignored. The dialog should appear on first launch and whenever the stored flag says to ask, and the server flag should be able to suppress it. An error during the download should reach the error dialog instead of failing while hiding the connecting text.

After the opening video, the code moves to the Connecting page and calls StartBGDownload directly. AskForDLPermission_E already exists and holds the decision: it skips the dialog when DLInfoDiscloser reports the no-show flag, and otherwise shows it only while the stored flag is still 0. Nothing on this path starts it, so I will run AskForDLPermission_E as a coroutine in place of the direct call. StartBGDownload then becomes what the dialog's agree button, and probably the no-dialog branch, call. The flag comparison still uses DLInfoDiscloser.FlagType.silence. I will switch it to DiscloserFlag.NoShow, which probably has to match the enum in DLInfoDiscloser, so that file needs a look too. The unused using directives can go as well.

The second problem is in EnableConnectingText(false). It calls Kill on m_ConnectingTextTween, and as the comment there warns, that throws if the tween was never started. BackgroundDownload_E can reach an error path before anything has enabled the connecting text. I could guard the Kill with a null check, but then the download would run with no connecting indicator at all. Instead I will call EnableConnectingText(true) at the top of BackgroundDownload_E, before m_IsErrorOccured is reset and before any error path, so the tween always exists when it is killed. I will update the comment to say this.

Tests should cover four cases. On first launch, the dialog appears with the served disclosure text, and agreeing hides it and shows the connecting text. A second launch downloads without asking. A "0" flag in DLInfo.csv skips the dialog. A missing info file or server shows the error dialog without throwing.